The bag/shop tests and the play tests each keep their own private helper that waits for a panel to reach the top and be shown. It duplicates what the shared game test helper already does for panels. The copies use a 20-second wait, while the shared helper has a fixed 10-second wait. The copies also give a weaker failure message: it names the panel but not the current program state. The tests should all wait for panels in one shared way. They should keep their 20-second allowance and report what was on screen when a panel fails to show.

Right now BagShopTests and PlayTests each declare a static Open<T>(Func<T> top) helper. It asserts that Game.RunUntil sees top() non-null with state PanelState.Top within 20 seconds, then returns top(). Callers pass Game.Top<SomePanel> as the delegate. The shared Game.Appeared<T>() helper does the same check with Top<T>() directly, but its timeout is hard-coded to 10. Its failure message also appends Host.Program.Describe(), which is much more useful when a panel never shows.

The local copies probably exist because Appeared's 10 seconds was too short for these flows, and it could not be told otherwise. So the fix is to give Appeared an optional seconds parameter, defaulting to 10 so existing callers behave the same. Then these tests call Game.Appeared<T>(20f) and drop Open entirely. I could instead call the private Open with a longer delay or keep Open as a thin wrapper. That would still leave two waiting conditions to keep in sync, and these tests would still not get the Describe() output.

The replacement is mechanical. Every Open(Game.Top<X>) becomes Game.Appeared<X>(20f), and the result is used the same way, either assigned or chained, as in OnClickEnter or OnClickButton0. The condition is identical to the old one (Top<T>() non-null and state Top), so the behaviour only changes in the failure message. In PlayTests the sequence of a MessageBoxPanel followed later by another MessageBoxPanel still works, because each call re-reads Top<T>() at the time it is made. The waits that check Game.Top<FashionShowMyBagPanel>() only for non-null are not Open calls, so they stay as they are.

After removing Open, the Func import in these files may go unused. I should check whether anything else in each file still needs System, but leaving an unused using is harmless. Other callers of Appeared<T>() with no argument keep the 10-second default.

There is no new test to write. The existing tests are the check: each should still pass with the 20-second allowance. A panel that never appears should now fail with the panel name followed by the Describe() output, rather than just "not shown".